Our SqlCe data classes leave their data readers open once the values are read. The open reader stays on the shared connection while follow-up property queries run on it. Each reader should be finished with as soon as its rows are consumed, so the connection is free for later work.

Each load and save method in this class runs ExecuteReader, calls Read, and copies columns into fields such as BasePath, DateCreated and DateModified. Nothing closes the reader afterwards. The object load then calls LoadProperties, and the save calls CommitPropertyModifications. Both probably issue further commands on the same connection while that reader is still open. The DBFileMapping enumeration also just drops its reader after the loop. That leaves readers to the garbage collector and risks conflicts on the connection.

The fix is to call reader.Close() once the last column has been read, which is before the property load or commit starts. In the enumeration, the call goes right after the while loop. The same pattern recurs across the sibling data classes, including the run, search, project and pipeline types, so they all get the same treatment. I leave the existing try/catch around SqlCeException as it is. A test should load and save an object that has property rows, then run a second query on the same connection, and confirm that neither step fails.